On the ball gameplay scene, pressing Escape (the Android back button) does nothing. The escape/pause handling in Ball_GamePlay only fires when the loaded level is named "GamePlay". The scene is actually called "BallPlay", so back never reaches the pause path. It should work in that scene.

In Update, Ball_GamePlay reacts to Escape only if several things hold. Application.loadedLevelName must equal "GamePlay". The first child of All_UI must be active. That child's eighth child, index 7, must be inactive. Only then does it increment Ballscount2 and act when the count reaches 2. The gameplay scene is loaded as "BallPlay", and "GamePlay" is the name of the GameObject that holds the script, not the scene. So the name check never passes and back presses are ignored. The smallest fix is to compare against "BallPlay". I'll keep the rest of the condition and the Ballscount2 double-press logic as they are.

Index 7 under the canvas is probably the native-ad panel, so back should stay blocked while that panel is showing. Other scripts may compare loadedLevelName with the old string too, and they still need checking. A test should load "BallPlay" and press Escape twice. It should check that the pause/escape action happens, and that nothing happens while child 7 is active.